Opening the profile screen or backing out of an erase leaves the game pointed at the wrong profile. After the screen is built, the current player is no longer the one that was chosen. If the user asks to erase another slot and then says No, or confirms the erase, the slot they were offered stays as the active player. The profile in use should stay the same through both actions, so progress is not read from or saved into another slot.

`Setup` walks every button and fills it in from its slot, with the button index used as the profile slot id. The comment and the stats it fills in suggest that the loop sets `Player.Instance.Id` per slot and loads each one. It probably finishes with the singleton pointing at the last slot it read. Deletion has the same kind of problem. `DelectAct` puts the slot to erase into `Player.Instance.Id` so that `ConfirmDelete` can call `DeletePlayer` on it. Neither `ConfirmDelete` nor `DenieDelet` ever puts the earlier id back. The underlying cause is that the singleton's id doubles as the current profile and as scratch space.

I could pass the target id through to the delete call, but `DeletePlayer` works off `Player.Instance.Id`. So I keep that contract and just save and restore around it. In `Setup` I record the id before the loop, then set it back and call `LoadStatus` so the loaded state matches the real profile again. For deletion I store the in-use id in a field when `DelectAct` runs. Both outcomes restore it, and in `ConfirmDelete` this only happens after `DeletePlayer` has used the target id. A test should choose slot 0, show the screen, and check that the id is 0. It should then offer another slot for erase, decline, and check that the id is still 0 and the other profile still exists.